The service that sets permissions on the application folder currently grants ordinary users broad write access. This covers writing and appending data, changing attributes and extended attributes, and deleting files. It applies to the folder itself, to existing subfolders and to every existing file. Users only need to run the application, not modify or remove its installed files. The access they get should be reduced to reading and executing. The log message should also say accurately what was applied, because today it reports write permissions.

Right now the service builds three FileSystemAccessRule objects. The first, in the root-access step, covers the application folder. The second, in ApplyExistingChildrenAccess, is a directory rule for subfolders. The third is a file rule applied in a loop over Directory.GetFiles with SearchOption.AllDirectories. All three use the same rights mask: ReadData, WriteData, AppendData, ReadExtendedAttributes, WriteExtendedAttributes, ExecuteFile, ReadAttributes, WriteAttributes, Delete, ReadPermissions and Synchronize. The directory rules carry ContainerInherit and ObjectInherit with PropagationFlags.None, and the file rule has no inheritance flags. After applying them the code logs "Permissoes de escrita aplicadas a utilizadores na pasta:" with the path. So the folder and everything in it become writable and deletable by the target identity.

The fix is to drop the write-side and delete rights from all three masks. I keep ReadData, ReadExtendedAttributes, ExecuteFile, ReadAttributes, ReadPermissions and Synchronize. I'm choosing an explicit flag list over the composite ReadAndExecute value because the existing code already spells flags out. Keeping that style makes each mask easy to compare with the others. It also means I don't quietly add anything the composite might include that I haven't checked. The inheritance and propagation settings stay as they are, so new children still pick up the narrowed rule. The three rules must stay identical, otherwise folders and files would end up with mismatched access. The log text changes to "Permissoes de leitura e execucao aplicadas a utilizadores na pasta:" so the log matches reality.

One edge case matters. On a folder already processed by the old code, the broader allow rules are still there. Whether adding a narrower rule replaces them depends on how the rule is applied. SetAccessRule would replace rules for that identity, but AddAccessRule would merge with them. I need to check which call ApplyRootAccess and the children step use. If they add rather than set, existing installs will keep write access. I also need to check whether anything in the application writes into its own folder, such as logs or config beside the executable. That would start failing and may need to move elsewhere. The catch block around the whole operation stays as is.

A test should run the service against a temporary folder with a nested subfolder and a file. It should then read back the ACL for the identity and assert that the folder, subfolder and file rules grant exactly the six read/execute rights, with no WriteData, AppendData, WriteAttributes, WriteExtendedAttributes or Delete. It should also run the service on a folder that already has the old broad rule and check the outcome. That pins down the upgrade case.